A saved interactive object lists its own improvement options. Saves made before some options existed, or made before options were saved at all, hold fewer entries than the config now defines. Loading these objects needs a default option state for each improvement in the config: nothing bought, and only the first improvement available to buy.

This class already holds `_interactivesConfig`, and `GetDataByName` there returns null when the config has no data for a name. So this class is the natural place to build one `InteractiveObjectOptionInfo` per entry in `data.Improvements`. Each entry has `isBought` false, and `isAvailable` is true only at index 0. I want this on the interface next to `ResetInteractives`. That lets the player data code call it and fill in its missing tail through `InitDefaults`. The alternative is to have the save object read the config itself, but that would tie save data to the config type.

If the name is unknown, the method returns an empty list rather than null, so callers can always append. If the config has no improvements, the list is also empty.

A test should check that a config with three improvements gives three options with none bought and only the first available. It should also check that an unknown name gives an empty list.